Our shared enums carry many alias members that duplicate values under second names: FactoryGainTypes.NONE and NFG10dB/NFG18dB/NFG20dB, CommunicationStatusMessage.OK, and probably the Satisfy curve, ear side, power band and exception severity aliases. Code mixes the two spellings, so reading a comparison or a switch means working out which names are really the same value. The aliases are being removed from the common enum definitions. This domain class still uses them, so it must use only the canonical member names and behave exactly as before.

This class reaches the shared enums through alias names all over the place. Gain setters, ApplyGainsOffsets, CalculateCR, ForceToReCalculateGains and ReloadResponses all branch on SatisfyCurves.Normal, SatisfyStart and SatisfyCurrent. InitializeCompGainsForFactorySettings compares and switches on FactoryGainTypes.NONE, NFG18dB, NFG10dB and NFG20dB. The power band code uses PowerBands.UNKNOWN, _5 through _9, and combined names like _5_8 and _5_7_9. Start() returns CommunicationStatusMessage.OK, the event subscription checks EarSide.Left, and several feature-change validation paths throw DFuseException with ExceptionSeverity.Error.

The shared enum files are dropping their alias members. For FactoryGainTypes the definitions make the mapping plain: NONE was UnKnown, NFG10dB was LIN10, NFG18dB was LIN18 and NFG20dB was LIN20. A status enum loses OK = Success, and PowerBands already has Unknown = -1 and the TwoPowerBands/ThreePowerBands members. The other aliases this file uses are probably going too: Normal, SatisfyStart and SatisfyCurrent for EndNone, Start and Current; Left for LEFT_EAR; Error for Intermediate; _5 and the rest for the OnePowerBand_ members. I'll confirm each mapping against the enum definitions before I rely on it. Once the aliases are gone, this file won't compile until every use points at the canonical name.

I'm going to rename in place rather than add helper constants or keep the aliases marked obsolete. The point of this cleanup is to end up with one name per value, and a shim would keep the second vocabulary alive. An alias has the same underlying integer as its target, so every comparison, bitwise OR in the power band mask, switch label and default parameter value keeps its meaning. I'll leave comments like "NONE falls back to the rule-based compensation gains" untouched, since they don't affect behaviour.

There are a few edge cases to check. First, the switch statements: InitializeCompGainsForFactorySettings already lists a case for the NONE alias. After renaming, I have to make sure it doesn't sit next to a separate UnKnown case, because the compiler would reject a duplicate label. Second, ToString and Enum.Parse: when a value has aliases, the name .NET returns for it isn't reliably the one you expect. The exception messages here only stringify featureChange.Type, which isn't one of the enums being touched. Still, anything that stores or parses these enum names, such as persisted settings or XML mapping factory gain types, should get a look, because a stored "NONE" or "NFG18dB" would no longer parse. Third, the default arguments on CalculateCR, ReloadResponses, ForceToReCalculateGains and ApplyGainsOffsets have to become EndNone, so callers that omit the argument get the same curve set as before.

Other files need the same sweep. The Satisfy service already needs EarSide.BOTH_EARS, RIGHT_EAR, LEFT_EAR and NO_EARS, and SatisfyCurves.EndNone and Current, in EnableSatisfy and DisableSatisfy. Any other consumer of the removed members across the solution will fail to build, which is useful: the compiler will list them for me. Interfaces such as the framework controller's SetGain accept SatisfyCurves, so their declarations and implementations need the same default-value updates.

Tests should pin down that behaviour hasn't moved. A factory gain type of UnKnown should still go to InitializeCompGains, and LIN18 should still cap the curve at 18. A curve set with 50/65/80 input levels should still resolve to ThreePowerBands_506580, and a repeated level should still throw. SetGain with Current must still skip writing to the device. ReloadResponses with no argument should refresh the normal responses only when Gains is populated. Start() should return Success when offline. I'd also add a reflection check that none of the cleaned enums has two names for the same value, so the aliases don't creep back.